The code carries small bits of clutter: an unused `width`/`height` pair, a temporary copy made only to be returned, redundant casts and parentheses, and unused `using` directives in another file. Remove them so the source reads clearly and compiler warnings go away, with behaviour unchanged.

In the number-parsing path, the early return copies `val` into a local `d` and returns `d`. That temporary adds nothing, so returning `val` directly is equivalent. In the grid-to-PDF routine, `width` and `height` are declared and zeroed, but the lines I am editing never read them. I still need to confirm that across the rest of the method before deleting them. The `(double)` cast on `dataGrid.Font.Size` only repeats the implicit float-to-double widening that happens anyway, and the parentheses around `zoom` have no effect. In the other file, the `(float) 8` literal converts implicitly, and the SqlClient, Ports, Sockets, PdfSharp and similar imports look unused there. I should confirm that the build stays clean without them.

None of this changes any value or control flow. The French comment and the empty-fraction handling stay as they are. A test should check that parsing an input like "7." still returns 0, and that the PDF grid layout, including the `t_y` advance of `heightFinal * zoom`, produces the same positions as before.